The example scene builders each construct values of private serializable classes nested inside game components in their own way. The shop item setup does its own reflection lookup inline. I want one shared way to build these values, so every builder stays short and behaves the same.

Today the shop item builder works like this. It looks up the non-public nested ShopItemDescription type on ShopItem through GetNestedType with BindingFlags.NonPublic. It creates each instance with Activator.CreateInstance(type). Then it fills _itemGameObject, _cost, _title and _description through Kit.Set. Another builder already has a private Private helper that does the same steps, but it passes true to CreateInstance so non-public constructors also work. Keeping two copies means two sets of System and System.Reflection imports, and the two copies already disagree on constructor access.

I'm moving that helper into Kit as a public static Private(Type owner, string type, params object[] fields). Every builder calls it, and the shop loop becomes a single Kit.Private call with the same field names and values. The helper accepts non-public constructors, which the inline code did not. That is a slight widening but harmless. A misspelled nested type name still fails at runtime, because GetNestedType returns null. A test should check that each shop item gets costs.Length descriptions, and that each one has the right look object, cost and localisation keys.